The floor tests teleport the camera by sending a screen number straight to the panel wall. They also give items by messaging the item controller. Neither is something a player can do, so a broken screen link or pickup spot can go unnoticed. The tests should move and use items the way a player does: tap the on-screen spots, pick items up, and use them from the item menu. Direct jumps should be kept only for puzzle steps whose input is not in the game yet.

Right now FloorTest.GoTo sends "OnScreenButton" with the target screen to PanelWall, runs one frame, and waits until onMoveLock clears. That moves the camera to any screen, even one no spot leads to. The roof-key test is worse. It sends 103 directly and never uses the key, so it does not check that the key really opens the door. I want GoTo to go through the shared Walk helper in the base class, which taps the spots that lead to the screen. MagicTests gets the same one-line GoTo. The zyumon test on 123 has no real input yet, so it should call Jump instead, which keeps the old direct behaviour. That way the shortcut is named for what it is rather than hidden inside GoTo.

The roof-key test will now continue with KEY_OKUJO in slot 1, walk to 100, open the item menu with OnItemButton1, and tap the UseItemButton whose m_ItemNo is the key. It should then assert that itemTBL[0] has become 99, meaning the key was spent, before checking the timeline lock and the move away from 103. Any test that jumped to a screen no spot reaches from where it starts will fail under Walk. Those tests need a nearer target, an extra continue event, or a teleport, as the magic tests do. Other GoTo callers in this file are probably fine, but each should still be run.